The test for creating indicators by name through the exported DLL entry only checks that bars go in and that a series value comes out. Nothing checks that drawings come back to the host. A host reads a drawing through the shared out-buffers: IGetDrawObject, IGetDrawObjectType, IGetDraw_Marker, IGetLong, IGetDouble and IGetString. If that path breaks, no test fails. The test should cover the drawing path as well.

Today IndDllCreatesByNameFeedsTradeStationAndESignalBars calls IInit for "NinjaTrader" and drives an indicator through TradeStation and eSignal_Bar calls. It checks the "Value" series with IGetSeriesValue and finishes with TSDeInit. The drawing side of the DLL goes through shared out-buffers that a host reads one by one, and no test touches it. I want to extend this same test rather than start a new one, because it already runs the init path. The test gets a new name that says it also fills the out-buffers.

I'll create "DecisionBarPivots" by name, call ISetup for ES with 0.25 tick size, and feed about 40 sine-shaped bars. The closes then swing between roughly 90 and 110, which should give the indicator pivots. The test then reads the latest draw tag and checks these things: its type is 3 and IGetDraw_Marker returns 0. The string reached through the index in IGetLong slot 0 is not empty, and IGetDouble slot 2 lies in a loose 89–111 range, so small tuning changes don't break it. I'm inferring the type code and slot meanings from the entry, so they still need a check there.

These calls share static state: indicator ids, the platform prefix and the licence client. So the test classes must run one after another, and test parallelization gets disabled for the assembly. The licence test must also stop reusing an existing LicenseClient.Instance. It should create a fresh one, so an earlier check of the same module is not remembered.